Appending one time-based course to another gives wrong frame numbers once the first program is long, because the frame offset wraps around. 1800 s at 25 fps should shift the added course by 45000 frames. A program handed in when the course is opened also does not seem to take full effect. Loading a command list into the info box list view leaves the view empty. All three should work.

In `addSYLEVOData`, the start offset of the appended course is `PGMFTotalTimeDist * FrameRate`, cast to a short. The comment already warns that the product has to fit in a short, but nothing enforces it. 1800 s at 25 fps is 45000, which is beyond 32767, so the mapping and info box frames of the added course land in the wrong place. I am making the counter an int. The frames it is added to look unsigned, so an int holds the realistic range, and I am dropping the warning from the comment. The constructor writes `_ownPGMFData` directly and skips the `ownPGMFData` setter. That setter probably fills the PGMF-derived values that `addSYLEVOData` reads, such as the total time. I will route through the setter, but only when a program is actually passed, so a null default does not go through it.

In `insertText2InfoBoxListView`, each row's subitems are built and the next line is read, but the item is never added to `ib_LV`. Adding it is all that is needed. Tests should check three things. Appending to an 1800 s time program shifts every frame of the added course by 45000, and the info boxes end up at 100, 600, 45100 and 45600. The command list produces one row per info box holding the number, frame, hide time and text.